This chart style class refers to state it never declares, such as its line color, line type, width, dash style, visibility and style index, so the chart styles do not build. Its members need to be declared with fitting types so the project compiles and style settings can be stored and cloned.

The class already carries its behaviour, including a `Clone` path near the end, but the state that behaviour and its callers rely on is missing. That state covers colors, line type and width, dash style, size, visibility, an outer-line flag, a ray setting, and a style index. Other classes in the Charting and ChartTools2 namespaces have the same gap. So this is not a one-off, and each class gets its missing members declared at the end of the class. I am splitting them by how they are used. Settings that callers read or write become public auto-properties, such as `LColor`, `LWidth`, `IsVisible` and `StyleWidth`. Internal backing state becomes `protected internal` fields, such as `color`, `dashStyle`, `lineColor` and `size`. Private fields would be tidier, but derived tools and other types in the assembly probably touch these directly. Two members have unclear generated-looking names, and I am keeping them exactly as they are referenced.

I put the members in two groups and must make sure no name repeats across them. I also need to check that no partial half of this class already declares any of them. The types have to match how each member is used: `Color` for the colors, `int` for type, style and width codes, `float` for size and `StyleWidth`, and `bool` for the flags. Defaults then come out as `Color.Empty`, zero or false, which the existing code should tolerate. A test should confirm the build succeeds. It should also check that a cloned style carries the same color, width, dash style and visibility values as the source, assuming the clone copies members.